Ending a dialogue several times queues up several badCounter resets. An older one fires early and cuts the 360-second window short. Also, jumping to a dialogue, or moving to the next one, can resume partway through its lines instead of at the first. Each ending should restart the window, and each dialogue entered should begin at its first line.

When a dialogue ends, the code calls Invoke("ResetBadCounter", 360) without clearing earlier pending invokes. The comment even says each ending schedules another reset. So if the player finishes two talks a few minutes apart, the reset from the first one still fires. badCounter then clears less than 360 s after the latest ending. The intended rule is 360 s after the last talk, so I cancel any pending ResetBadCounter before scheduling the new one and update the comment to say the wait restarts. I considered tracking timestamps instead, but restarting the invoke is the smallest fix and matches how the timer is already driven.

GoToDialogueWithIndex and the advance path both call ShowDialogue(this, curIndex, 0). They leave the target entry's own curIndex untouched, so a revisited dialogue probably keeps a stale position. I reset dialogues[curIndex].curIndex to 0 before showing it. I still need to check whether other callers of ShowDialogue rely on the stale value. A test should end two talks in sequence and confirm badCounter lasts 360 s from the second. It should also confirm that re-entering a dialogue starts at its first line.